Several problems in the data provider's SQL and mapping helpers break ordinary queries. Sorted queries fail on databases that require a derived table in a FROM clause to have an alias. Mapping reader rows or DataTable rows to objects crashes when a column is null and the target property is a value type. The DataTable mappers never treat database nulls as missing. Numeric parameters with decimal values fail to parse. Sorting should work everywhere, nulls should be skipped cleanly for non-reference properties, and numeric parameters should accept fractions.

The sort-wrapping helper builds "SELECT * FROM ( sql ) ORDER BY ..." with no alias on the subquery. Engines such as SQL Server and MySQL reject an unnamed derived table, so I'm adding a plain alias, T. Another provider file has the same wrapper, and it gets the same fix so the providers stay consistent. The alias does not affect the ORDER BY, because the columns are referenced unqualified.

In the reader-to-object mapper, the fallback branch sets string.Empty on any property. For an int, decimal or DateTime property that throws when the column is null. I'm restricting the fallback to non-value types, so value-type properties keep their default. A string.Empty assignment to some other reference-type property would still fail, but that was already true and it is out of scope here. The two DataTable mappers compare dr[col] against null, which is never true, because DataRow returns DBNull.Value. Null columns therefore fall through to the conversion code. The check needs to be against DBNull.Value, with the same value-type guard on the else branch.

The parameter parser handles the numeric type case with int.Parse, which rejects "1.5" and overflows on large values. decimal.Parse covers both. The boxed type changes from int to decimal, and the ADO.NET parameter binding should accept that, but anything that casts paramValue to int probably needs a look. Parsing still uses the current culture, as before.

Tests should cover these cases:
- A sorted query against an engine that requires the alias.
- Mapping a row with a null int column, which should leave 0 with no exception.
- Mapping a row with a null string column, which should give an empty string.
- The DataTable paths with DBNull values.
- A numeric parameter with a fractional value.